The `seq metastore to-mssql` command does not notice a connection string that is already saved under the secret name the config writes, `metastore.msSql.connectionString`. It should see that secret and refuse with "A connection string is already configured", so an existing setting is not silently overwritten.

In KeyValueSettings, ToCamelCase lowercases only the first character, so a property named MSSql becomes "mSSql". SeqConfig.SerializerSettings writes the same property as "msSql", which is probably Newtonsoft's camel-case naming strategy lowercasing the leading run of capitals except the last one before a lowercase letter. Key/value names built from this helper therefore drift from the serialized names for any acronym-led property. A secret saved as "metastore.msSql.connectionString" is never matched, and to-mssql goes ahead as if nothing were configured.

Special-casing MSSql, or writing my own acronym rule, would just be a second copy of Newtonsoft's logic that could drift again. Instead I keep a static CamelCaseNamingStrategy and call GetPropertyName(name, false), with false meaning no explicit name is set. That produces exactly the serializer's output, and an empty name should stay empty. Other key names derived through ToCamelCase may shift for acronym-led properties too, and their callers still need a look. The test creates a config, stores the secret under the serialized name, runs to-mssql, and checks for exit code 1 and the "already configured" message.